Several local names in the installer say something other than what they hold, and that makes the update and mending paths harder to review than they need to be. In CheckSpace, the app's install root is called "plan". The flag that decides whether the old Previous survives an update is called "settingAside", though the outgoing folder is set aside either way. In mending, the two set-aside folder paths are called vOutgoing and pOutgoing. I want these renamed to say what they mean, with behaviour left exactly as it is, so the rollback rules read correctly from the code.

CheckSpace stores RootFor(app.Id, appsRoot) in a local called "plan" and then uses it for everything. It compares the full path's root against the downloads folder's root with Same. On one drive it calls Need with the remaining download plus InstalledSize. On separate drives it checks InstalledSize against that path and the remaining download against downloads. Nothing about the value is a plan: it is the apps root for this id. Calling it "root" matches RootFor and the comment, which talks about drive roots.

The update path is the one that actually misleads. The boolean is true when the incoming version equals Current, or when there is a Previous and Current is not Proven. When it is true, record.Previous stays existing.Previous and the outgoing folder is discarded. When it is false, Current becomes Previous and the outgoing folder is kept. SetAside(existing) runs in both cases, so "settingAside" suggests the opposite of the truth for one branch. The flag means that the previous rollback target is kept. "keepPrevious" says that, and it reads well in both places it is used: the ternary that picks record.Previous, and the choice between Discard and Keep.

In the mending loop, Tag(a, a.Current) and Tag(a, a.Previous) name the folders that SetAside would have produced for the current and previous versions. The prefixes "v" and "p" are unclear, and "Outgoing" collides with the outgoing variable in the update path, which is a different thing. Calling them currentAside and previousAside ties each to the record field it comes from. That makes the two branches easy to follow. If the current's aside folder exists, it is moved back over a.Folder, after a.Folder itself is moved out to PreviousFolder or a staging "gone" name. Otherwise, if the previous's aside folder exists, it is kept.

I am keeping this to pure renames with no restructuring. I could fold the keepPrevious condition into a helper, or merge the Need calls. But the point is that the names line up with the comments that already explain the rollback cases, and any logic change would blur that. The same kind of cleanup is happening alongside in the local builds code (signature to fingerprint, ready to exe) and the package code (Buffer to BufferSize, with a size limit drawn from CatalogRules). This file needs only the local renames. Each name is local to its method, so nothing outside has to follow, though I should check that no other partial of Installer uses the old spellings in a way the compiler would not catch.

Since behaviour must not move, the existing tests should pass unchanged. Tests worth having, if they are missing, are the three cases in the comment. Proven 1.2 over 1.1 with 1.3 incoming should give Previous 1.2. Unproven 1.2 over 1.1 should leave Previous 1.1 and discard 1.2's folder. Reinstalling 1.2 over 1.2 should keep Previous 1.1. For mending, a test should cover an interrupted update where the current's aside folder exists, and one where only the previous's aside folder exists and is kept. For CheckSpace, same-drive and different-drive needs, with the remaining download clamped at zero.